After any of the backup service calls runs (backup file action, manual backup reminder, license update, take backup, delete or retrieve backup data), later database writers block: the database stays locked because the call's SQL work joins a transaction handed in by the host that never finishes. These calls must do their database work without holding locks open for every writer that follows.

Each service method, such as BackupFileAction, ManualBackupRemainder and LicenseUpdate, builds its reply object and then goes into a try block that validates the keys with ServerURLKeys.Validate and does its work. Nothing in these methods controls the transaction context, so if the host sets an ambient System.Transactions transaction on the calling thread, SqlClient connections opened inside the call probably enlist in it automatically. That transaction is never committed or rolled back, so the locks it takes stay held and every later writer waits. Changing how the host sets up the call might be cleaner, but that context is outside these methods. Switching off enlistment in the connection string would touch every connection. Wrapping each method body in a TransactionScope with TransactionScopeOption.Suppress is local and clear: inside it, Transaction.Current is null, so nothing enlists. Each statement then commits on its own, as it would with no ambient transaction. I declare the scope directly over the try block so the existing error handling stays inside it, and the scope is disposed on every exit path.

The same wrapper goes on every entry point that touches the database, in the sibling files as well as this one (TakeBackup, DeleteBackupById, RetrieveBackupDataById, and probably others), and each file needs using System.Transactions. One edge case needs a look: work that hands off to another thread or to async code does not carry the suppressed scope with it by default. A test should run a call inside an open ambient transaction that is left uncommitted, then confirm a second writer is not blocked and the first call's writes are visible.